The log file class sometimes takes down the host process. When the archive timer rolls the log over to a new file, a Write on another thread can hit the writer while it is closed, or while it is null. A tail-mirror filename with a character such as a pipe throws an exception the mirror code does not handle, and the driver crashes. An instance that is never closed can throw from its finaliser. Logging must never crash the application. Rollover must not lose or break concurrent writes. Tail-mirror failures should still be noted in the main log.

Today `TimerElapsed` runs on a System.Timers thread-pool thread. It writes an "Automatic closing of log" line, then calls `Close()`, then points `_filename` at the new file, creates a new `StreamWriter`, and resets `_okToWrite` and `_closeCalled`. None of that is serialised against `Write`. `Close()` clears `_okToWrite` and then closes, disposes and nulls `_writer`, also without a lock. A `Write` that has already passed its `_okToWrite` check can therefore reach a writer that is closed or null. The class's own doc comment admits that `TimerElapsed` can race with `Write`.

My fix is to take `_criticalSection` around the whole swap in `TimerElapsed`: the `Close()`, the new filename and the new writer. I also take it inside `Close()` around the writer teardown. I understand `_criticalSection` to be the lock `Write` already uses, and I still need to confirm that in `Write`. A flag check alone, or a null check on `_writer`, would not be enough, because the window between a check and the use stays open. Holding one lock across both the close and the reopen means a writer never sees the log half swapped. C# `lock` is re-entrant, so `Close()` locking again while `TimerElapsed` already holds the lock is fine. The rollover message is written before the lock, and `Write` takes the lock on its own. Inside `TimerElapsed`, `StopArchiver()` now runs while the lock is held. I should check that it never waits on a timer callback that itself needs the lock, or the two could deadlock.

The tail-mirror path catches only `System.IO.IOException`. The existing comment says a pipe in the mirror filename crashes the driver. That is probably because an invalid path character raises an argument exception, which is not an `IOException`, so the exception escapes. I'll widen the catch to `Exception`, since a mirror failure should never propagate. The fallback that writes each message in the inner-exception chain to `_writer` reads `_okToWrite` and then uses `_writer` with no lock, which is the same race again. I'll put it under `_criticalSection` and require `_writer != null` as well as `_okToWrite`.

The finaliser calls `Close()` unconditionally. During finalisation the `FileStream` under the `StreamWriter` may already have been finalised. Closing the writer then flushes into a disposed stream and throws `ObjectDisposedException` on the finaliser thread, which ends the process. The buffered lines are lost at that point anyway, so I'll catch `ObjectDisposedException` in the finaliser and nowhere wider. Taking the lock from the finaliser is harmless, because nothing else can still be holding a reference to the instance.

On edge cases: `Close()` called twice must still be safe. The null check now sits inside the lock, so a second caller finds `_writer` null and does nothing. If the new `StreamWriter` constructor throws during rollover, the exception leaves the lock cleanly. `_okToWrite` then stays false and later writes are skipped rather than failing, though `_closeCalled` is left set.

Tests should cover these cases:
- Many threads call `Write` in a tight loop while rollover fires repeatedly. There should be no `ObjectDisposedException` or `NullReferenceException`, and every line should land in one file or the other.
- A tail-mirror filename with a pipe character should not throw out of the logger, and the exception text should appear in the main log.
- An unclosed instance collected with forced GC and finalisers should not crash the process.
- `Close()` called twice in a row should not throw.